The next-vessel summary view model, when built through its overload that takes a navigation context, does not hand that context to its base. As a result, NavigationContext is probably unset for message filtering and dialog calls. Also, after assignments load, the next/previous controls stay hidden. Both should work when data arrives.

The NextVesselViewModel overload that takes an INavigationContext never passes it to the base constructor. Its own doc comment admits it is unclear whether NavigationContext gets set. Yet the loading code builds each CrewPlanningPreviewViewModel with NavigationContext, and message filtering and dialogs depend on it too. So the context probably ends up null or wrong. The simplest fix is to chain to base(context), which the base constructor presumably accepts, rather than assigning the property by hand. I also need to check that nothing in the body assigns it again. The comment should then state plainly that the context is set.

In the load handler, when data is non-null and non-empty, I build NextVesselDetails and compute IsPathButtonVisible, which needs more than one entry. IsNextPreviousInvisible is never cleared there, so it stays at whatever it was before. I set it to false in that branch. The empty case needs a look to make sure it still hides the controls. A test should construct through this overload and confirm NavigationContext equals the passed context. It should also confirm that loading non-empty data makes next/previous visible.